The native application needs the same configuration the managed side reads: the config.xml in the Data folder next to the executable. Right now there is no way to hand that stream over. Both sides should read one file, so their settings cannot drift apart.

XmlConfig.readStream is private. It builds the path to Data\config.xml from the directory of Process.GetCurrentProcess().MainModule.FileName, which keeps lookup independent of the working directory. The native application needs a stream for that same file. I don't want a second copy of the path logic that could disagree with this one. So I'm making readStream internal and adding a small static XmlViewConfig class whose readStream just delegates to it. That gives the native-facing side its own named entry point without exposing the rest of XmlConfig.

I'm also switching the directory lookup to MiscUtils.getExeDir(). That keeps the exe-relative behaviour in one helper. The test projects probably host the code under a different process, so the MainModule path may not be the app's folder there. I still need to check that getExeDir resolves to the executable's folder, as the comment promises. A test should confirm that XmlViewConfig.readStream yields the same bytes as XmlConfig.readStream.